GameContext exposes the same values through several names, some of them cryptic: q() for the instance, K() for the world id, h() for the session key. Callers such as the player-info cache read poorly because of this. Callers should use the descriptive accessors, and the redundant cryptic aliases should go away.

In this cache, Get and Load both resolve the current world with (int)GameContext.q().K() and pass it to Find and LoadInWorld. q() returns the same m_instance as GetInstance(). K() returns m_world_id, and SetWorldId is the setter for that same field. The meaning is fine, but the names hide it. That makes it hard to see that these calls use the same world value as the login and role requests. I plan to rename K() to GetWorldId() and to remove q(), h() and a(), because each already has a descriptive twin. Keeping both names would leave two ways to write the same call, so I am not doing that.

Removing the aliases breaks every caller that still uses them. The detail-info cache, the request builders and the other places that use these aliases all have to move at the same time. The login screen currently compares against GetWorldType(). Someone needs to check whether that method really means the world id before that comparison is switched over. Behaviour should stay the same, so a test should check that Get and Load still resolve the world id that SetWorldId stored.